The friend tests blur two behaviours. One test named for removing a group member actually opens the group box, taps a member's row, removes that member, and then goes on to remove a friend through the friend card. A failure there doesn't say which path broke. Each test should cover one behaviour: removing a member from the member card opened from the group list, and removing a friend from the friend card.

The test now called RemovingAMemberFromAGroupTakesTheMembersRowOff walks the whole group flow itself. It sets box.UserChannel to Group(), calls showGroupBox, waits for two rows and no dialogs, taps row 1, and reaches the remove button through EkFriendGroupUserDetailBox.contentDetailBox's EkFriendItem. It checks the "已移出群！" toast and that the ek_user_channels row for userid 2, channelid 2 has visible equal to 1. Then it waits for dialogs to close and, in the same body, sets detail.friendData to Friend(5) and presses card.removeButton. AMembersRowOpensTheMembersCard already reaches the same member card by the same tap and holds it as memberCard. So the group half duplicates that setup and adds only the removal.

I'll move the member removal into the member-card test and rename it AMembersRowOpensTheMembersCardWhoseRemoveTakesTheMemberOut. After the existing banner and Player.Errors checks, it invokes memberCard.removeButton.onClick and asserts the same toast and store row. This also checks that the card the row opens is the one whose remove works, not a separate lookup. The other test becomes RemoveOnAFriendsCardTakesTheFriendsRowOffTheChannel and starts directly at the friend card. The wait for dialogs that sat between the two halves was only there to separate them, so it can go. I still need to check that the friend-card half doesn't depend on state the group setup left behind, such as the opened box or the Group() channel.